When a PAN correction is saved on a fresh database, the mother's name and the Father's name / Mother's name ticks are lost. Only older tables that were upgraded get those columns. Reopening the record shows the mother's name empty and the ticks wrong. A new database should keep these fields, and picking the pending correction again should bring them back as entered.

The save path in frmPANCorrectionForm writes MotherLastName and the related fields only when tblTable.Columns.Contains finds the column. The comment there says these columns come only from the ALTERs in CheckTableForPANCorrection. The two CREATE TABLE statements in that routine list LastName2, FirstName2 and MiddleName2 and go straight to DOB. So a newly created table has no MotherLastName, MotherFirstName, MotherMiddleName, chkFather or chkMother, and the Contains guard quietly skips them. I will add these columns to both CREATE statements, keeping each dialect's style: tinyint in the bracketed one, where Male and Female are tinyint, and int in the other. The names match the guarded writes and reads. I will keep the Contains checks, because a table that was never upgraded still needs to save, and I will reword the comment so it says the columns are either created or added.

There is also a read-side bug. The loader sets chk12 from both chkFather and chkMother, so chkMother wins when both columns exist, and neither chkFatherName nor chkMotherName is restored. That load code needs to set each tick from its own column. A test should drop TDS_NewPANForm, enter a mother's last name, tick Mother's name, save, reopen the form, pick the entry, and check that the name comes back, Mother's name is ticked and Father's name is not.